When an update is made by someone other than the record's creator, the config lookup on the updater's `EntryID` decides the outcome. An empty lookup result is treated as a match, so the update stops early instead of going through the session and update-power checks. Only a real match should end it early.

Right now, when `recordIn.UpdatedBy` differs from `firstRecord.CreatedBy`, I call `DTO.Config` with the updater's `EntryID`. If the result is anything other than null, I return `firstRecord` at once. `DTO.Config` probably hands back an empty list rather than null when nothing matches. If so, the "no config entry" case never reaches the `DTO.UserData` session lookup or the `WsSecurity_UpdatePowerAllowed` query. The check treats "a list came back" as "a match was found".

The fix is to return early only when `users` is non-null and holds at least one entry. A null result and an empty list then both fall through to the session and power checks. I could make `DTO.Config` return null on no rows, but other callers may rely on getting a list. A guard at each call site is narrower. The same null-versus-empty test appears in many sibling models, and each gets the matching fix, inverted where the condition tests for null.

Tests should cover three cases. A non-empty config result should return `firstRecord`. An empty list and a null result should both proceed to the session lookup.